Two problems with the query panel. Refreshing the grid can crash with a null reference when no row is selected, or when the selected row has no level id, so the back-button check never runs. Query validation always uses the built-in rule and ignores the caller's own handler. The refresh should work without a selection, and validation should follow the caller.

After `Grid.Pager.Refresh(PrevQueryParams)`, the code reads the level id from `Grid.SelectedRowData`. When nothing is selected, that falls back to an empty `HashObject`. `drgId11` is read with a `""` default, but `drgId22` has no default, so it is probably null whenever the key is missing. The next step calls `drgId11.Equals(drgId22)` and `drgId22.Length`, and the `.Length` call throws on null. Giving `drgId22` the same `""` default is enough. With no selection, the ids differ unless the previous one was also empty. The length-5 test, meant for the root id "00000", then fails, so the back button turns on. That matches how a non-root level is treated.

For validation, `queryAction.QueryValueValidator` is hard-wired to `ValidationQueryValue`, so the caller's `queryExtHandler` is never consulted. I route the validator through a lambda that forwards both the control and checkbox dictionaries to `queryExtHandler`. The lambda also adapts it if its declared type differs from the validator delegate. I still need to check that `queryExtHandler` is never null at this point and that it returns the result the validator expects. Tests should cover a refresh with no selected row, which must not throw, and a query where the caller's handler rejects the values.